The GameHost key-script handlers and report sections have placeholder names such as RestToken, Rest3Token, MenuToken, Menu2Token, ReportPlayer2, ReportRest2, ReportMenus2 and ReportRest3. They say nothing about what each one handles, so finding the code behind a token or a report line takes guessing. Each should be named for what it does, with no change in behaviour.

The token loop tries RestToken, Rest3Token, MenuToken and Menu2Token before Hold and the key/frame parsing. Going by their comments, these handle `place=` (and `debug`), `ui=`, `item=`/`read=` and `flag=`. The report routine calls ReportPlayer2, ReportRest2, ReportMenus2 and ReportRest3 between the other reporters. Those cover the status bar and sub weapons, player pickups, the mantra, map and grail pages, and the debug menu with its gimmicks. The numbered and "Rest" names look like they came from splitting GameHost into partial files over time, and they hide what each file holds.

I'll rename them PlaceToken, UiToken, ItemToken, FlagToken, ReportSubWeapons, ReportPickups, ReportMenuPages and ReportDebugMenu. I'm renaming instead of merging the partial files because that keeps the change purely mechanical. I'll keep the call order exactly as it is, since token dispatch is first-match-wins and the report output order may be compared by existing scripts. The definitions are spread over several partial files, and every definition and call site has to change together or the build breaks. Nothing observable should change. Running an existing key script and checking that its report output is identical is the right check.